When a keyword fails the upload check, or fails while it is being uploaded, the error list shows a blank name. That is because keywords now keep their text in a Word column, not in Name. The row in the error list should show the keyword itself, the same way the batch import shows it. That way users can tell which keyword went wrong.

Right now UploadCheckData has its own NameOf helper. It reads only the "Name" property by reflection. The check builds each UploadCheckErrorItem with it, and the upload work step uses it for UploadWorkErrorItem on the row it looks up by UUID. Keywords have moved from Name to Word, in the repeat check, the report SQL and the batch column lists. So NameOf returns null for a keyword, and the error has no name. CsvRows.Name in the import/export code has the same narrow lookup. The batch code patches over that with its own fallback to "Title".

I don't want to add a third helper. Instead I'll make CsvRows.Name the single rule: try Word, then Name, then Title, and stay null-safe for a missing row. Upload check and upload work will both call it, and NameOf goes away. The batch fallback becomes redundant. The order matters: Word comes first, because it is the keyword's own text, and Title is last, for ideas. The work step's FirstOrDefault can give null, and CsvRows.Name already handles a null row.

A test should pin down that a failing keyword in the check result has its word as the error Name. Existing tests that pick keywords by Name need to switch to Word.